The InheritFromParent methods across the CMF classes each name the cast parent differently (r, ss, site1, temp), and one field enumeration is called doubleFields though it also holds int and long fields. Make the naming consistent and descriptive so these copy routines read the same everywhere.

In CMF_HorizontalCurve.InheritFromParent the parent is cast with `as` into a local named r. Its FacilityType, ER, ELc, ES, PR, PLc, PS and the three observed crash counts are then copied into the backing fields before Calc runs. The sibling classes do the same job but call the local r, ss, site1 or temp. That makes them harder to compare side by side. I'll rename the local to source in each of them, and rename doubleFields to numericFields, since the filter also picks int and long fields.

This is naming only. Each class copies the same fields as before, the AADT precedence in CMF_LaneWidth stays, and Calc still runs afterwards. The `as` cast is left alone, so a parent of the wrong type still gives a null dereference, exactly as it does today. No new test is needed. The existing tests for inheriting from a parent should still pass without edits.